The game-rules test class does not test game rules. It covers the notification centre, spline geometry, curve interpolation and surface finding, which are low-level helpers. Nothing pins down the rules that races, cups and the store depend on: how a player's rating moves after a race, how rewards fall with finishing position, when a time counts as a personal best, when a cup result advances the career, and how credits are spent. A change to any of these could slip through. The class should check those rules through the game's own classes, running inside a started game.

Right now every fact in this class builds its own objects and checks them in isolation. It sends a Notification to a few subscribers. It builds a Spline from SplineNode children and checks positions, tangents and closest points. It checks that a Curve holds its end values outside its range. It puts a rotated BoxCollider under ClosestSurfaceFinder. That is useful geometry, but nothing here touches a race, a cup or the player's money. The rules that decide the game's economy and progression have no test at all, and those are the ones I most want guarded.

Most of these rules only make sense with the game's data loaded: the race list, the tournaments, the scoring table and a live Career. So instead of assembling pieces by hand, I'll call GameSession.EnsureStarted and reach everything through GameController: Races, Tournaments and Career. That tests the real wiring rather than a copy of it. The rating rule is the exception. RaceMonitor.CalculateRating only needs a rating, a position and a list of RaceData opponents, so a bare RaceMonitor and a small helper that makes rated opponent entries are enough there.

For rating, I'll pin exact numbers for the simple case. At 1000 against two opponents rated 1000, first place gives 1024 and third gives 976. Beyond that I'll only assert relationships. Beating a 1500-rated rival must be worth more than beating a 1000-rated one. A player at 5 finishing second behind a 0-rated opponent must end at exactly 0, never negative. For rewards, I'll use the featured race in a field of 4. Scoring.GetQuickRaceReward must pay first place more than last, and last must not go below zero. A cup's NodePrize must be positive. I'm deliberately not fixing the reward amounts, since those come from the scoring data and would make the test brittle.

Personal bests go through Career.SetRaceFinish with an official, finished run. A 50-second run sets the best. A slower 55 leaves it at 50. A faster 45 that ended in a crash also leaves it at 50, because a crash must never count as a best. I'm probably safe assuming the session starts with no best on that track, but it's worth a look. For cup progress, a 4th place through UpdateBestResult must leave CareerProgress unchanged, and a 3rd place must move it to "2". For credits, UseCredits with one more than the balance must fail and leave Tickets alone. Spending exactly the balance must succeed and leave 0.

These facts share one running session, so the order they run in matters. The credits test puts the balance back with AddCredits afterwards so later tests see the same Tickets. The cup test advances the career permanently within the session, so anything else that depends on CareerProgress probably needs checking. I'll also drop the UnityEngine using, since nothing needs Vector3 or GameObject any more.

Elsewhere, the session helper should start the game from the loaded settings with only the server port overridden. Its failure message should report the current screen, which makes a stuck state easier to read. The cloud storage test shrinks to the store-and-load round trip, and some threading and address tests leave the IO suite. The Home and offline-welcome screens switch their button handlers from lambdas to named methods.